The layout unit for element styles is spelled three ways across the patterns code: Pixel, Pixeles and Percentage. This makes the code hard to read and easy to get wrong. Every place that builds or checks a style should use one spelling each for pixels and percent.

When a cell is placed on a canvas, the editor code creates it and sets userLeft and userTop to an ElementStyle. The unit is ElementStyleUnit.Pixel and the values are pos.Column and pos.Row, because on a canvas those are pixel coordinates, not grid indices. Elsewhere the same unit appears as Pixeles, for example in GetPositionValue, and percent appears as Percentage. I am settling the unit names on Pixels and Percent. Every use has to move with them, or the project will stop compiling. I prefer a plain rename over keeping old members as aliases. Aliases would let the mixed spellings live on, and comparisons such as Unit == Pixel would still read as if they were different units.

This file only needs the two canvas assignments switched to Pixels. The values themselves stay the same. Other places I still need to update include the row-height resolvers, the right-anchor helper and the column style setup, plus any other files that use these names.

One thing needs checking. Saved pattern instances may store the unit by name rather than by number. If so, loading old data would need attention.

A test should create a canvas cell and check two things: userLeft and userTop carry the pixel unit, and their values equal the column and row.